The test for StackMemo's update matching changes every field at once: count, owner, place and hours left. It still passes if the memo matches on only one of those changes, so the test can miss a regression in any single field. Each field's change should be checked on its own.

Today StackMemo_FindUpdates keeps _stack in a fresh memo with Keep(10, 0, 1, _stack). It then builds one moved stack that differs in Count, OwnerId, Place and HoursLeft together, and asserts that Find returns it. Because all four differences arrive at once, the assertion passes if the matching logic handles any combination of them. A memo that tracked owner changes but broke on a count-only change, or one that ignored HoursLeft, would still pass.

I'll loop over four variants of _stack, each changing exactly one field: Count to 9, OwnerId to 2, Place to "box", HoursLeft to 3. Each iteration builds its own StackMemo, keeps the original, and asserts that Find returns that variant. Sharing one memo across iterations would let the first variant's update leak into the next. This pins down that every field alone is recognised as an update of the same stack. The other tests in this file stay as they are.